There is no test today showing that a special pedestal item stays collected, or that picking up a mana elixir behaves correctly. What is wanted is coverage of three things. The gem from a special drop is collected once and does not come back when the room is re-entered. The mana elixir raises the MP maximum by two and refills MP, and is consumed instead of kept. The player holds the elixir up briefly and can then move again.

Only one test method is being added, and no game code changes with it. So the behaviour already has to exist in the pickup, special-drop and player code. I still need to check that `SpecialDrop.SpawnItem` records the collected state per prop Id, so that `ChangeRoomImmediate` back into the same room does not respawn the gem. I also need to confirm that consuming `elixir_mana` adds 2 to `MPMax` and sets `MPCurrent` to the new maximum. I build the scenario inside an existing room. I add a `SpecialDrop` with an arbitrary Id, call `Initialize`, spawn the topaz, and walk right into it. I re-enter the room from a different position and walk right again, and the owned count must still be exactly 1.

For the elixir, I zero `MPCurrent` first. That way the assertion proves an actual refill to the maximum and not just a raised cap. Dropping it at the player's feet with `Pickups.Drop` avoids depending on movement. I also assert that the elixir is not owned afterwards, because it is applied on pickup and not stored. The hold-up animation probably reuses `MovementState.OpenChest`. The edge case I want to pin down is that this state actually ends: after a second of waiting, half a second holding Left must decrease X. Otherwise the player could get stuck.